In InstrumentDetails, the private delegate field behind the OperationCompleted event has the unclear name `ub`. It is hard to connect to the event when reading the code, including the instrument-info request path and the comments that refer to it. Give the field a name that clearly ties it to OperationCompleted. The event's public behaviour and the request flow must stay exactly as they are.

The event OperationCompleted has custom add and remove accessors that combine handlers into a private OperationCompeled field named `ub`. Later the code checks `ub` for null, and only when subscribers exist does it build the request. It calls `ub(rl_tran, "INSINFOQ")` after creating a fresh BindingList for m_DataBind and attaching m_DataBind_ListChanged. A comment about ordering also names `ub`. Nothing about the name shows what it holds, so I'm renaming it to `_operationCompleted`, which matches the event it backs.

I'm keeping this to a pure rename. I could collapse it into a field-like event, or fix the "Compeled" spelling in the delegate type. The type name is public surface and probably used elsewhere, though, and changing the accessors is more than this task needs. The event name and the delegate type stay as they are. Every use of the field has to follow the rename: the add and remove accessors, the null check, the invocation, and the comment describing the order, so the comment stays accurate. The null check and the single invocation keep their current semantics, including the existing quirk around SuccessDownload. The field is private, so callers outside the class are unaffected, but I should still search the partial class's other files for `ub`. A test should confirm that a subscriber still receives the transaction with "INSINFOQ", and that with no subscriber nothing is sent.